Cable wrap layout orientation is applied and read through the cable's direct Angle member, but angle now belongs to the cable's position property. Setting horizontal or vertical layout, and detecting it when loading the cable, should go through that position data so both stay consistent.

Right now the layout toggle assigns cable.Angle = CalcLayoutAngle(cable.Angle, isVertical). Load time derives _wrapIsVertical from cableObj.Angle % 180 == 0. The rest of the object model apparently moves angle into the position property reached through GetPosProperty/SetPosProperty. The Angle shortcut probably no longer matches, or no longer exists. So I read the position property, compute the new angle from its Angle, and write the whole property back with SetPosProperty. Writing it back matters because the property is probably a copy, so changing it alone would not reach the cable. The capture of Position.Location before and the MoveTo compensation after stay as they are. They still anchor the object, provided SetPosProperty updates Position immediately, which I should check.

The vertical check keeps its multiple-of-180 rule, now applied to the position property's Angle. Other users of cable.Angle elsewhere need a look. A test should toggle vertical and back and assert the stored angle, the unchanged location, and that reloading reports the same orientation.